Two places in the behaviors code decide independently what counts as a fenced code block, and they disagree. Fence tags with uppercase letters, digits or symbols like "c++" are accepted in one place and rejected in the other. Both should recognise fences the same way.

CodeBlockParser keeps a private _fencedRegex that accepts a language tag of letters, digits, underscore, plus and minus, including an empty tag. FencedBlock has its own _regex with the same overall shape, but its tag must be one or more lowercase letters. Body(content, lang) therefore returns null for a fence tagged "c++" or "json5" even when lang matches exactly, while CodeBlockParser treats the same message as code. Keeping two copies of a near-identical pattern is what lets them drift apart.

Rather than widening FencedBlock's copy, I will make _fencedRegex internal and have FencedBlock.Body match with it. Then FencedBlock can drop its own regex and its System.Text.RegularExpressions using. Body still compares the lang group exactly to the requested tag, so an unrelated tag still yields null. One shift needs a check: an untagged fence now matches with an empty lang, so Body(content, "") returns the body where it used to return null. Tests should cover tags with digits and symbols, an untagged fence, and confirm that both classes agree on the same inputs.